The form talks to the module but does almost nothing with what comes back. Under Mono the serial port never raises DataReceived, so answers are lost there. Reading device info, bus counters, BLE parameters and MAC, bus tests, the CAN scanner log, saving settings and firmware updates either have no handler or do not finish. After a firmware update the module reboots and the tool loses the port. The form should turn incoming frames into on-screen values on every platform and run these operations to the end. After a reboot it should reconnect on its own.

The periodic handler on the form runs its existing work and then stops. Nothing reads the port when DataReceived does not fire, which is the case under Mono. Nothing reassembles frames from the bytes, and nothing acts on an answer. The fields this work needs go into the class's field declarations: rx_buffer, update_fw, device_info, save_settings_count, the log counters and the serial flags. The form's methods then use them. The fix is to give the periodic handler the extra duties and to add a receive path plus handlers for each command.

For receiving, I poll BytesToRead inside that handler and hand the bytes to a single receive_bytes routine. I use polling because relying on the event leaves Mono users with a silent tool. I take a lock on rx_buffer, probably because on .NET the event path may also feed the same buffer. A frame is 0xDC, address, command, length, payload, then a crc byte, so its total size is the length byte plus 5. Leading bytes that are not 0xDC are dropped. Parsing waits while fewer than length+5 bytes are buffered. When the crc from crc_calc does not match, only the first byte is dropped and the search for the next 0xDC resumes. This recovers from a false start byte without throwing away a real frame that follows it. Each good frame goes to the RX list box and to parse_frame.

In parse_frame, each known command fills device_info or update_fw or updates controls through the existing thread-safe setters. This matters because the polling runs off the UI thread. CMD_GET_INFO also enables the buttons and the BLE controls. Command 34 carries received CAN traffic. While logging is on, it formats a trace line with the elapsed seconds, the bus taken from bit 30 of the id, the id with the 0x60000000 bits masked off, and the 8 data bytes. It also bumps the per-bus counters. Any other answer is treated as a completed write, so the form re-reads the device info, except while the save sequence is running. That sequence lives in timer1_Tick. It sets the program, then the network address, then requests the info with 255. Each step waits for the next tick, so the frames do not pile up.

The firmware update runs one step per timer3 tick. The first step sends CMD_UPDATE_FW with the file size. After that, each answer gives a status and the offset the module wants next. With that offset, a fragment of up to 128 bytes can never make the length byte (4 + size) overflow, and the module stays in charge of where to resume. More than 30 ticks without an answer, or a nonzero status, stops the update with a message. Reaching the file size also stops it. The module then reboots, so I ask for the port to be closed and start counting. Every tenth tick I try to reopen the same port, which is probably once a second. When the open succeeds I request the info again. Whatever acts on serialportcloseflag still needs a look: it must actually close the port and clear the flag, because the reopen check skips while the flag is set. The EVROVIA path is different. It copies the file onto the drive with that volume label once the drive appears.

The remaining handlers are thin. Start test builds SniffArgs and starts a background thread, and a second press clears test_proc_on. The scanner button sets both bus speeds in one command and names a .trc log. BLE read asks for the parameters and the MAC. BLE save packs the enable flag, the interval, the 64-bit advert mask and the name, and rejects an interval that does not parse. Test bus sends its command.

Tests should pin the framing down. A frame split across two reads must parse once. Garbage before 0xDC must be skipped. A frame with a bad crc followed by a good one must yield only the good one. The field offsets in the GET_INFO, GET_DATA and BLE answers must land in the right controls. The update should be driven through its answers to check the fragment offsets, the timeout stop and the reconnect attempt.